The admin helper tests that exercise the not-elevated path all use the same pipe name and the same helper mutex name, built from a fixed prefix plus the process id. Whether a test passes then depends on which tests ran before it in the same process. A decider from an earlier test, or a helper mutex one test creates itself, can leave that name taken, and a later test then sees a "running helper" that does not exist. Each of these tests should get its own pipe and mutex names so that it gives the same result alone, in any order, or with the others.

Right now `NotElevatedDecider` in `AdminTests` hard-codes `PipeName` as "AdminTestsPipe" plus the process id and `HelperApplicationMutex` as "AdminTestsMutex" plus the process id. Three tests use it. `NotElevated_OperationsGoOverThePipeToTheHostedService` and `AdminServiceTests.SetDisableOnCadValue_OverThePipe_SetsTheServicePreference` each take that mutex themselves and start a host on that pipe. `NotElevated_HelperThatCannotStart_GivesElevationRequired` expects that no helper holds the mutex, so the launch throws and the result is elevation-required. The class comment says the shared names are one reason the two classes share the "Service statics" serial collection.

The serial collection does not help with the real problem. As I understand `AdminOperationsDecider`, it keeps the mutex it opens and does not release it when a test ends. So once a test's decider has touched "AdminTestsMutex<pid>", that name stays taken for the rest of the process. If the no-helper test runs after one of the pipe tests, it probably finds the mutex held, assumes a helper is alive, and goes to the pipe instead of failing to launch. The pipe tests can also meet a leftover from each other. The outcome depends on test order, which is exactly what these tests must not do. I still need to check how the decider holds the mutex, but sharing a name across tests is wrong either way.

The fix is to give each test its own base name. `NotElevatedDecider` takes a name in its constructor and appends the process id once. `PipeName` is that value, and `HelperApplicationMutex` is the same value with "Mutex" on the end. `StartHost` takes the same base name and appends the process id itself, so a pipe test passes one short string, such as "AdminPipe" or "AdminCad", to both the decider and the host, and the two cannot drift apart. The mutex each pipe test creates by hand must match exactly: base name, process id, then "Mutex". I considered resetting or disposing the decider's mutex between tests, but the decider owns that behaviour and the tests should not reach into it. Distinct names are the simpler fix.

The process-id suffix stays, so that parallel test runs on one machine still do not meet each other's helpers. The serial collection also stays, because the host's idle state (`ResetHostWrapperWaitTimer` and the rest) is static and still shared between `AdminTests` and `AdminServiceTests`. Only the part of the class comment that blames the shared names needs updating. The decider's comment should say why each test has its own names: the mutex stays taken once opened.

No new test is needed. The point is that the existing three tests pass in any order and alone. The no-helper test in particular must still see no mutex holder, and with "AdminNoHelper" no other test creates or opens that name, so it should reliably get elevation-required within its 60-second wait.